A few local variable names in the keynote service are misleading or unclear. `projectFileName` actually holds a project name and is used as a directory name. `status2` holds the result of committing the transaction. The names should describe the values they hold, so readers don't misread path logic or error handling. Behaviour must not change.

In the keynote service, the cloud-path resolution splits the URI with the protocol stripped on '/' and '\\' and takes the first component. The adjacent comment says this component is the project name. It then combines that value with each mount under `dcRoot` to build `projectDir` and searches there for "*keynote*.txt" files. The variable is called `projectFileName`, which suggests a file, but it is a folder name. The old trailing comment "// project name" exists only to correct that, so with a better name the comment can go. Further down, the setter commits the transaction into `status2` and throws if it isn't Committed. The "2" suggests an earlier status, and the name says nothing about what the value is.

I'll rename these to `projectName` and `commitStatus`, keeping every use and the exception message text identical. This is a pure rename, so no logic, null/empty check or ordering moves. There is nothing behavioural for a test to pin down beyond the existing paths still compiling and passing. The AI keynote command has a similar `struct_` variable that I'll rename to `structuralUsage` at the same time.